The field and local variable that hold task dependency link types are named "lineType" and "taskLineTypes", but they store link relationships (FS, FF, SS, SF). The public property that exposes them is already called TaskLinkTypes, so the naming is inconsistent and misleading to anyone reading the dependency-parsing code. The names should say "link" throughout, so the code reads clearly and matches the public property. Behaviour must not change, and callers of TaskLinkTypes must see no difference.

Right now the class keeps a private dictionary, taskLineTypes, behind the lazily initialised TaskLinkTypes property. In the loop that parses each successor string, a local TaskRelationship called lineType is set from getLinkType's result: "FS", "FF", "SS" and "SF" map to the matching relationship, and anything else maps to None. That value is stored in TaskLinkTypes under the key of the task's UniqueID plus "/" plus the resolved id. "Line" is just a misnomer for "link". It sits beside linkLagTable and sLinkType, and the mismatch makes the parsing logic harder to follow.

I rename the field to taskLinkTypes and the local to linkType. Both are private or local, so nothing outside this class is affected, and the public TaskLinkTypes property keeps its name and behaviour. I leave the property alone because it is already correctly named and renaming it would break callers. While touching the two Add calls, I drop the explicit ToString() on task.UniqueID. String concatenation in C# converts the value anyway, so the keys stay the same whatever UniqueID's type is. I need to make sure every reference to the old field is updated in the lazy getter, so that no stale name is left and nothing fails to compile.

No new test is needed for the behaviour, since it doesn't change. Still, an existing or quick test should confirm that parsing a successor list with each link type and a lag fills TaskLinkTypes and linkLagTable under identical "UniqueID/key" strings. It should also check that an unknown type still maps to TaskRelationship.None.